The joint configuration code in RalmeTor.Core.Component works, but its local vectors carry meaningless names like `vector` and `vector2`. That makes it hard to tell which one is the world-space axis and which is the world-space center point, or which are the U and V axes. Rename them so the code reads clearly, with behaviour unchanged.

Right now the branch that runs when a configuration transform is set computes two locals. `vector` is `axis` turned into world space with TransformDirection. `vector2` is `center` turned into world space with TransformPoint. These are then either expressed relative to `parentBody` or copied straight into `m_icc.p_axis` and `m_icc.p_center`. With names like these it is easy to swap the two by mistake, because one is a direction and the other a point, and they feed the inverse rotation and InverseTransformPoint respectively. I am renaming them to `axis` and `center`, which mirror the behaviour fields they come from. The companion joint code has the same pattern for its U and V axes, so I am renaming those too, and dropping the redundant cast to UnityEngine.Component before `.transform` there.

This is purely a rename. The order of operations stays the same: the parent-space transform, the lossy-scale multiply and the world-space fallback. A test should simply check that `p_axis` and `p_center` come out identical before and after the rename, with and without a parent body, including under a non-unit parent scale.